Posting an invoice or a cash collection for a tax number that has no account should fail and leave the books untouched. Today the lookup failure is swallowed and posting carries on, so the call can leave vouchers and ledger rows that belong to no account while the caller is never told the account was missing.

In both the invoice and the collection method, CariKodBul catches its own errors and puts them into its result instead of throwing. The caller never checks that result. When the tax number matches no account, CariKod.CariKod is probably empty. The CARKART update then runs against that empty code and changes nothing. The rest of the posting probably goes ahead anyway, writing CARFIS and MUHHAR rows and perhaps moving document counters. None of this reaches the method's catch, which is where the rollback and the failure result live.

I don't want to change CariKodBul, because other callers may rely on it not throwing. Instead, right after each lookup, I check for an empty code and throw an exception that carries the tax number and the lookup's error text. The catch that already exists then rolls back and reports the failure. I also need to update the comment by the invoice lookup so it describes this. A test should post both an invoice and a collection for an unknown tax number. It should check that both fail, that the failure carries the error number the method's catch reports, that no CARFIS or MUHHAR rows remain, and that the EVRAKNO counter has not moved.